The tutorial-tracking code in Backend.Tutorials uses meaningless local names such as flag, flag2 and num throughout. Examples are the history recording, ShouldShowAgain, DontShowAgain, Dequeue, TutorialsForStageCount, GetTutorialForStageAtIndex and GetTutorialIndex. Anyone reading these methods has to trace each boolean back to its expression to learn what a branch tests, and that slows review and invites mistakes. The wanted outcome is for every such local to carry a name that says what it holds or checks, with the behaviour of every method left exactly as it is. The same clean-up is going on elsewhere in the codebase.

Right now each method in this tutorial manager computes a condition into a local called flag or flag2 and then branches on it. Index and count values go into num. When the history is recorded, flag is true when tutorialKey is not yet in tutorialHistory, which gates the Add. flag2 tests whether historyPerStage already has an entry for tutorial.targetScreen. In ShouldShowAgain, flag is the local player's automaticPlay setting and flag2 means the key has no entry in showAgainDictionary. None of these names says any of that, so the reader has to read every assignment twice.

The need is purely readability. I want each local to describe its own meaning. The stage-dictionary check becomes hasStageHistory everywhere it appears: in the history recording, TutorialsForStageCount and GetTutorialIndex. The automaticPlay read becomes isAutomaticPlay. The missing-dictionary-key check in ShouldShowAgain and DontShowAgain becomes isUnseenKey. In Dequeue, num is the result of FindIndex, so it becomes queuedIndex, and the != -1 test becomes isQueued. In GetTutorialForStageAtIndex, num is the stage count, so stageCount, and the combined guard becomes inRange. The first history check gets notInHistory, because it is negated and the name should read the way the condition reads.

I could go further. Inlining the booleans into the if statements, or collapsing the result-variable patterns into early returns, would make the code shorter. I am choosing not to. Keeping the locals and the control flow intact means the edit is a pure rename with no risk of changing evaluation order or semantics. It also matches the rename-only approach being applied to other files in the same pass, such as the combat colony code where flag becomes invadeEnabled and num becomes baseStepTime. Structural simplification can come later as a separate, reviewable step.

A few spots need care so that meaning is not lost. isUnseenKey keeps the negation inside it. In ShouldShowAgain, the result stays isUnseenKey || showAgainDictionary[tutorialKey], so the short-circuit still protects the dictionary lookup. In GetTutorialForStageAtIndex, inRange keeps the exact test stageCount > 0 && index < stageCount. It does not check for a negative index, and I am not adding one, because that would change behaviour. The lambdas in Dequeue and GetTutorialIndex use the single-letter parameter name t and are left alone. The comment about per-screen history keeping duplicates stays, because it still explains why notInHistory gates one list but not the other.

Nothing outside these method bodies should need to change, since every renamed symbol is a local. Public signatures such as ShouldShowAgain(string), Dequeue(string) and GetTutorialIndex(Tutorial.TargetScreen, string) keep their names and types. Callers are unaffected. I still want a quick search to make sure no new name shadows a field in this class. hasStageHistory and isQueued probably do not clash, but I should confirm.

Tests should pin down that behaviour is unchanged. Recording the same key twice leaves one entry in tutorialHistory but two in the per-screen list. ShouldShowAgain returns false under automatic play and true for a key it has never seen. It returns false after DontShowAgain. Dequeue of a key that is not in the queue is a no-op. GetTutorialForStageAtIndex handles an index equal to the count the same way as before. GetTutorialIndex returns the last matching position when a key appears more than once.